The migrator casts each SnapshotSequenceEntry's Snapshot to TraitLayer before handing it to UpdateTraitLayer, even though a Snapshot already is a TraitLayer. These redundant casts add clutter and hide the real type relationship. I want them gone, with migration behaviour left unchanged.

In both the top-level and pathed walks over sequence entries, the migrator takes a SnapshotSequenceEntry's Snapshot and calls UpdateTraitLayer with an explicit (TraitLayer) cast, and in the second walk it also passes pathedCI. Other code in the project does the same thing: an `as TraitLayer` before SetSupplement, before InheritedTraitLayers.Push and before CopyTo on snapshots, and `ka as T` in a generic lookup. These casts are pure upcasts, so they add noise and tell the reader nothing. I am dropping them and passing the Snapshot directly. Overload resolution should still land on the same UpdateTraitLayer overloads, but I need to check that no overload takes a Snapshot parameter, because such an overload would be picked instead once the cast is gone.

The logic that accumulates retVal stays the same. Once a snapshot reports a change, retVal stays true. The StoryboardSequenceEntry recursion is also untouched. Because this is a refactor, the existing migration tests are the guard. Migrating a document with nested storyboards should report the same changed or unchanged result as it does today.